The update routine's FTP account, its user name and password, is fixed in the program itself. The vendor download account and the Scanntech integrator passwords are fixed the same way. Changing any of these credentials means rebuilding and redistributing the program. They should come from the program's settings file instead, so a site can change them there. The update test should show that a changed account in the settings is the one actually used to log in.

Today the update procedure evlavo04p5 fills AV14Comandos with the literal "updateuser" and a fixed password placeholder as the third and fourth FTP commands. The test starts pyftpdlib with that same user and password, so it only proves the hardcoded pair matches itself. Once the procedure reads "Update-FTP-User" and "Update-FTP-Password" through GeneXus.Configuration.Config.GetValueOf, the test has to show the value really comes from configuration. The same swap to Config.GetValueOf applies to the download routine's account ("Download-FTP-User"/"Download-FTP-Password") and to both Scanntech password checks. Those keys probably need entries in client.exe.config, which I still need to confirm.

I don't want to edit client.exe.config itself for the test. Instead I read it, replace the quoted "updateuser" with "atualizador", and replace the Update-FTP-Password value "&lt;FTP_PASSWORD&gt;" with "senha-nova". I write the result to update-test.config and point Config.ConfigFileName at it. The stored value is entity-escaped, so the Replace has to match the escaped form. If it doesn't match, the server and the client will disagree and the login will fail. The FTP server is then started with atualizador / senha-nova. A passing login can only mean the procedure read the altered settings.

In the finally block I kill the server and also reset ConfigFileName to null. Otherwise later tests would keep reading the changed account. The assertions stay the same: VERSAO.TXT ends up with the new version and BAIXAR-VERSAO.FTP is gone. Separately, a terminal test checks that the Scanntech prod password taken from settings is not refused.